The new-tab call's argument means the opposite of its name. Foreground-tab requests pass openInBackground true, and background ones pass false, with a comment warning to keep them in sync. Callers should be able to say plainly whether a tab opens in front and which tab opened it, without inverted flags.

In AppRequestHandler, the NewForegroundTab case calls OpenInNewTab with openInBackground: true, and NewBackgroundTab calls it with false. The host apparently reads the flag backwards from its name, and the comment is the only thing stopping someone from "fixing" one call and breaking behaviour. I want the parameter name to match what it does, so I'm renaming it to foreground, keeping the same true/false values per case, and renaming source to opener. Flipping the values while keeping the old name would leave the same trap. Renaming keeps the behaviour the same and makes the call sites read correctly. I'm replacing the warning comment with a description of what each disposition does.

The host's OpenInNewTab signature and its body also have to change. Its meaning of the flag needs a careful look so that selection and placement don't flip. Every caller must move to the new names, and that includes AppContextMenuHandler's OpenLinkInNewTab, which passes false. A test should check that a foreground request selects the new tab at once, and that a background request and the context-menu "open link in new tab" open the tab beside the opener without selecting it.